SortByConfiguredRank re-picks the direction on every comparison, so the list ends up in no real order and the sort may even fail. Each call should sort consistently by rank, either fully ascending or fully descending. The card-adding loop should also stop when its source grows.

SortByConfiguredRank passes Cards.Sort a comparison that calls DataHelpers.RandomBool() inside the delegate. The same pair of cards can therefore compare both ways within one sort. That breaks the consistency List.Sort relies on, so the result is arbitrary and the sort may even throw. I am drawing the random direction once into a local before sorting and having the delegate use that local. This keeps the direction random for each call and removes the per-comparison randomness. I am updating the summary and the comment to say the direction is chosen once per call. A test should check that after each call the ranks are monotonic in one direction, with equal ranks allowed to sit next to each other in any order.

In the loop that adds cards from c, the condition reads c.NumCards on every pass. If c grows while the loop runs, probably when a collection is added to itself, the loop never reaches its end. I am reading the count once at the start, so the loop covers exactly the cards present when it began. The existing comment that c[i] is never null while i is in range still holds. A test adding a collection to itself should finish, and the count should probably double.